The bird's hitboxes and no-spawn area trail one frame behind the bird. In its Update they are built from model-space corners before worldMatrix is rebuilt for the current frame, so whenever Position, Rotation or Scale changes, the jump, rear and under boxes and NoSpawnHere reflect the previous pose. On the first Update they reflect whatever transform existed before any Update. Collisions and spawn checks can therefore miss or hit in the wrong place, especially for fast movers. The boxes should match the bird's transform for the same frame, consistently across all creatures.

Right now the bird's Update calls recalculateBoundingBox four times, for jumpHitbox, rearHitbox, underHitbox and NoSpawnHere, at the very top. Only afterwards does it compute the scaled elapsed ticks and rebuild worldMatrix from Rotation, Scale and Position. The corners are fixed model-space points, and recalculateBoundingBox probably maps them through worldMatrix; a comment in one of the sibling creatures says as much. So each frame the boxes use the previous frame's matrix. On the very first Update they use whatever worldMatrix held before, probably a default, which is worth a quick check.

The fix is to build the boxes only after worldMatrix has been rebuilt and before animation.Update runs. I keep the rotation-before-scale matrix order and the existing comments untouched; only the ordering changes. I could instead transform the corners with a freshly built local matrix inside the box code, but that duplicates the matrix construction and risks drifting from the one the renderer uses. Reordering keeps a single source of truth. The animation update needs nothing from the boxes, so moving them past the tick computation changes nothing else.

The same ordering bug exists in the other creatures: the one that pins height to 0.3, the one with head and jump boxes, the monkey, the tortoise and the large one whose comment already admits the lag. Each needs the same move so every creature behaves alike. A test should place a creature, set a new Position and Scale, call Update once, and assert that each box equals the corners transformed by that frame's matrix rather than the prior one. It should also cover the first Update after construction.